When an org unit is picked in the user selection page's org tree, the user grid also lists people from sibling units whose names merely begin with the same text. Picking "/Sales" shows users from "/SalesEast" too. Selecting a unit should list only that unit's own users and those of its sub-units. The root "/" should still list everyone. This matters because admins may otherwise pick the wrong people.

The node-selection handler filters allUsersList with a plain u.OrgUnitPath.StartsWith(selectOrgUnitPath). That is a string prefix test, not a path test, so "/SalesEast" matches "/Sales". The fix is to compare whole path segments. I append "/" to each user's path and to the selected path before the prefix check. Then "/Sales/" matches "/Sales/" and "/Sales/East/" but not "/SalesEast/". The root needs care, because naively appending gives "//". Trimming trailing slashes from the selected path before adding one turns "/" into "/", which every user path plus "/" starts with, so the root still lists everyone. I prefer this to splitting paths into segments because it stays a one-line change. I'll add a short comment saying the root holds everyone.

The test builds /Sales, /Sales/East and a sibling /SalesEast, with one user in each. It shows the page, waits until /Sales/East is loaded, and then selects the /Sales node under the root. It asserts that the grid lists exactly ann and carl, in that order. That pins down both inclusion of sub-units and exclusion of the longer-named sibling.